In the equipment item grid, the five S-class labels all show the same shop text entry, but only the first two render its line breaks. The third, fourth and fifth labels show a literal backslash-n wherever the text should wrap. All five labels should render that entry identically, with real line breaks, so the S-class rows look consistent.

Right now m_uiSClass1 and m_uiSClass2 take the YOUCANGET_S_CLASS text from m_DHItemShopLoadText.GetList and replace the two-character "\\n" sequence with a real newline. m_uiSClass3 through m_uiSClass5 read the same entry but assign it unchanged. So wherever the stored text has a backslash-n pair, those three labels show the pair as typed. The comment above them even claims that labels "from here on" show the text as stored. That describes the inconsistency rather than a deliberate choice, because the block's own comment says all five S-class labels read the same entry. Same source and different rendering is the bug.

The fix is to apply the same Replace to labels 3–5. I'm keeping the per-line call instead of fetching once into a local, to match the style of the first two lines and keep the edit small. The comment about stored text still holds for m_uiSCassA_B and m_uiSCClassA_B_Wing, which I'm leaving untouched; those entries may or may not contain backslash-n pairs, and that needs a separate look. So I'll move that comment below the S-class block, where it applies. If the entry has no backslash-n pairs, Replace leaves it unchanged, so that case behaves as before. To check the fix, feed an entry containing a backslash-n pair and assert that all five S-class labels hold identical text with a real newline and no literal backslash-n.